Comments across the editor code still cite internal tracker IDs such as TN-1569, TE-5491, TE-1765, TN-1538 and TE-164. The same is true of related safe-mode and formatted-editor code (TE-8748, TE-4725, FB-22096, CWHT-364 and others). Readers cannot look these references up, so they add noise and no meaning. I want every such ticket reference gone from comments. The explanation each comment gives should stay readable, and nothing about how the editor behaves should change.

In this editor file several comments carry tracker IDs. They sit on the clipboard check that catches exceptions around Clipboard.ContainsText, on the IsDisposed guard in annotationSource_AnnotationsChanged, on the safe-mode context menu setup, on the early return for an invalid VerseRef, and on the focus move to EditorControl. Each comment either already explains itself or is only a bare ID. Anyone without access to that tracker gets nothing from the ID. Only comments change, so the compiled behaviour is identical.

The way I handle each one depends on its form. Where the ID is a prefix like "case TN-1569:" or a parenthetical such as "(TE-1765)" or "(TE-164)", I delete it and keep the sentence. Where the comment is nothing but the ID, as with "// TE-5491" on the IsDisposed check, I drop the comment entirely, because the guard explains itself. I won't try to rebuild the reasoning behind those tickets. I don't know it, and guessing would put wrong claims into the code. One edge case: if removing the ID leaves a broken sentence, I reword it. In the XHTML generator, "Weird characters is a problem for TE-10296" only reads cleanly as "Weird characters are a problem."

The same pass covers the safe-mode manager, the copy/paste edit handler, the scroll-position code and the XHTML generator. The IDs there come from several prefixes: TE, FB and CWHT. Other places may still have them, so I'll search the whole project for those patterns. No behavioural test is needed. A build and a final grep turning up no ticket IDs in comments are enough.